In the invoice grid, key filtering on the editing cells piles up. Each time an editor is shown, another key handler is attached to the reused editing control, so filters run repeatedly or leak into other columns. Each editor should apply only the filter meant for its current column.

Right now the EditingControlShowing logic reads the current cell's column and row. On the last row it attaches AmiGridView.AllowAll to e.Control.KeyPress for column 3, and probably AmiGridView.CheckKeyDigitForInvoice for column 34. The grid reuses its editing controls, and nothing ever detaches these handlers. So every time the editor is shown, one more subscription lands on the same TextBox. A cell in another column, or on an earlier row, then inherits whatever filter was attached before. The existing comment already admits that handlers can pile up.

The fix I want is to unsubscribe both handlers as soon as the editor is shown, before any branching. Removing a delegate that was never added does nothing, so this is harmless on first use. It is also simpler than tracking which control got which handler. I will update the comment to match.

A test should pin down three things. Toggling between columns 3 and 34 leaves at most one handler active. Digits-only filtering must not carry over to other columns or rows. Repeated edits of the same cell must not invoke the filter more than once.